The hall-picking handler in the banquet reservation form keeps the frmRoomStatus dialog in a variable called `f2`. The name says nothing about what the variable holds, which makes the handler harder to read. The same kind of placeholder name (d1, i, s, txt, frm1, frm2, cKey) shows up in other transaction forms being tidied at the same time. The variable should get a name that says it is the room status dialog. The handler's behaviour must stay exactly the same.

btnRoomStatus_Click creates frmRoomStatus with "BNQT" and shows it as a dialog. It takes TblRoomDetail from the dialog's Tag. For each row in its TblFill, it adds a ReserveDet line through bindingSourceDet. It then reads the first TblFill row to set the booking's SGstPer and CGstPer. It uses the "L"-prefixed columns when Amount is below LimitAmount. After that it calls UpdateValues and CallFooterTotal, and finally disposes the dialog. All of these steps go through `f2`, and that name says nothing about the object. I'm renaming it to frmStatus so it matches the form-prefix style already used in names like frmMail and frmEWayBill, which the other forms are moving to in the same cleanup.

This is a pure rename. Every use of the variable has to change together: the constructor, ShowDialog, Tag, the two TblFill reads (the row count check and the loop), the drHall lookup, and Dispose. None can be missed, or the code won't compile. I'm not switching to a using block or restructuring the Dispose call. That would be a behaviour change, and it doesn't belong in a naming pass. The existing comment about the hall's GST doesn't mention the variable, so it stays as it is. There's nothing new to test. A manual check that picking a hall still adds the lines and sets both GST rates is enough.